The task list view's column-resize handler keeps the last column stretched to full width by using a boolean field whose name, e4twitpVnR, says nothing about its purpose. The name should state what the flag tracks, so the resize logic can be read and maintained. Behaviour must stay the same.

In the taskListView column-width-changing handler, the field e4twitpVnR works as a one-shot guard for the last column. On the first event for that column, the handler sets NewWidth to -2 if its width is not -2, then sets the flag and returns. On the next event the handler sees the flag set, forces -2 again, clears the flag and cancels the change. The later handler that sets the last column's Width to -2 also clears the flag. So the flag records whether the last column was just stretched, and I rename it lastColumnStretched. I keep the logic as it is. Simplifying the branches is tempting, but it would risk changing how a user resize of the last column is handled.

The declaration of the field, probably elsewhere in this class, needs the same rename. I also need to search for any other readers or writers so nothing keeps the old name. A companion file receives matching renames: epgwGindSG becomes ExportMoreMenuItem, and ec7LaytYq9 becomes columnNames. A test only needs to confirm that the last column still snaps back to full width after a resize and after the view re-lays out.